Nothing pins down that firing the particle cannon knocks M4A1 backward, or that the knockback is far stronger in midair than on the ground. That airborne recoil is part of how the skill is meant to feel. Without coverage, a change could quietly flatten or remove it.

The test class already has a helper, OutOfPodWith, that spawns M4A1 with a chosen loadout index. It also has Press to tap a control and Game.Step to advance the simulation. The particle cannon sits behind the utility button and then fires on primary. I want a test that aims along world forward (Vector3.forward), fires, and measures how far her z position goes back over a short window. I measure it once standing on the ground, let things settle, then move her to 40 units up and fire again.

Comparing the two distances is better than asserting absolute numbers, which would probably break with any tuning of force or mass. The grounded push must still be nonzero, so I require more than 0.05, which keeps the test from passing when there is no recoil at all. The airborne push must exceed five times the grounded one. The failure message prints both values to help with tuning. The two-second pause is there so the second shot is probably no longer blocked by cooldown or by the state machine.